Recipe definitions for crafting can't be written with fractional difficulty values today: both DataCraftingRecipe constructors only accept a whole number. Recipe data that computes or scales difficulty as a decimal has to be cast by hand at every call site. Recipes should accept a decimal difficulty and store a sensible whole-number result.

Both constructors of DataCraftingRecipe take craftDifficulty as an int and store it straight into _CraftDifficulty. One builds an item-only recipe and sets _CraftWaterMaterials to null. The other also takes DataWaterEntry water materials. Any caller whose difficulty comes out of a float calculation has to cast first. A plain cast truncates, so 2.9 becomes 2, which quietly skews balance. I'll widen the parameter to float in both constructors. I'll keep the stored field an integer by rounding with Mathf.RoundToInt, so everything that reads _CraftDifficulty keeps working unchanged. The alternative the code suggests is turning the field itself into a float, but that would spread the change to every consumer of the difficulty, which I'd rather not do.

Mathf.RoundToInt rounds halves to even, so 2.5 becomes 2 and 3.5 becomes 4. Any tuning notes should reflect that. Existing int arguments convert implicitly to float, so current call sites still compile. The callers that motivated this probably need updating to drop their casts, and I still need to check those. A test should build a recipe with each constructor from values like 2.4, 2.6 and 2.5 and check the stored difficulty.